When the diagnostics code collects AppDomain information on Mono, for example on Linux or macOS, it fails. Reading ApplicationTrust there throws NotImplementedException. The collection should succeed on every platform and record the field as "null" where it cannot be read, so that diagnostics keep working off Windows.

The constructor fills ApplicationIdentity and ApplicationTrust with a null check. An absent value becomes the text "null". For ApplicationTrust it calls AppDomain.CurrentDomain.ApplicationTrust and then ToXml(). Mono does not implement that property: it throws NotImplementedException instead of returning null. So the existing null check never gets a chance to run, and building the whole diagnostics object fails off Windows.

I could wrap the read in a try/catch for NotImplementedException. An explicit platform test, Environment.OSVersion.Platform == PlatformID.Win32NT, is clearer, matches the guard being added for the event-log path elsewhere, and avoids relying on exceptions. Short-circuit evaluation matters here: the platform test has to come first so the property is never touched on non-Windows. Outside Windows the field falls back to "null", like other absent values. The other AppDomain reads probably behave on Mono, but they still need a look. A test run on a non-Windows runtime should pin down that construction succeeds and ApplicationTrust equals "null".